When a tap or a sent message reaches a handler that throws, the exception escapes the scripted run and stops play. Unity's player would log such an exception and carry on. The harness should behave the same way: the exception gets logged, the touch goes on, and later commands still work. Otherwise one broken button ends a whole scripted session.

Right now the tap code collects every IPointerClickHandler on the target and calls OnPointerClick on each one directly. Send looks up a parameterless method by name on each MonoBehaviour and calls it through reflection. Neither path catches anything. So if a handler throws, for example a Button listener, the exception unwinds through Program.Run. The rest of the handlers on that object are skipped and the script stops. The reflective path adds one more problem: the real exception arrives wrapped in a TargetInvocationException.

I'll wrap each single handler call in a small helper. It runs the call, catches any exception and passes it to Debug.LogException. Before logging it unwraps TargetInvocationException's InnerException, so the log shows the real cause. I wrap each call rather than the whole loop, so one bad handler doesn't stop its neighbours, which matches Unity. The `handlers.Length > 0` break stays as it is, so a throwing handler still counts as handling the tap.

The test should tap an object whose listener throws and then tap the hearts button. It should check that exactly one exception was logged and that LivesPopup is visible, which shows that play went on.